The rules engine model runtime no longer builds against the current digital twin abstractions. Rule execution now takes an extra argument, and the processing result values have been renamed. The simulation and single-step rule paths need to catch up so the runtime compiles and keeps its behaviour under the new host contract.

In this file the simulation path loops over `definition.SimulationRules`. It parses each rule with `ParserStatics.Parse` and awaits `RuleExecution.ExecuteRuleAsync(rule, instance, context)`. It returns `ProcessingResult.NoUpdate` on the early exit and `DoUpdate` once every rule has run. The stepping path calls the same three-argument execute and then advances `_ruleTracker.CurrentIndex`. The message-processing runtime already calls `ExecuteRuleAsync(rule, digitalTwin, context, parsedMessage)`, so execution now takes a fourth parameter, the incoming message. `DoUpdate` has been renamed to `Success`, and its default result there has already moved to `Success`.

Neither simulation nor stepping has an incoming message, so I pass `null` rather than build a fake one. That means `RuleExecution` probably needs a look to confirm it tolerates a null message. I keep `NoUpdate` unchanged and switch only the final return to `Success`. A test using the in-memory processing context should check two things: a simulation run with all rules passing returns `Success`, and a step executes one rule and advances the index.